In the boss controller, the field called playerPos does not hold the player's position. It holds the eye's position minus the player's position, which is the vector used for the aim angle. The name misleads anyone reading the aiming code and should describe what the field actually holds, with behaviour unchanged.

Right now playerPos starts as eye.transform.position. Then pointPos, which is the player's position when a "Player" object is found, is subtracted from its x and y. After that, Mathf.Atan2 turns it into angleBetween, which sets the eye's z rotation. So pointPos is the real player position and playerPos is the difference between the eye and the player. The name has them the wrong way round. A reader could easily take the Atan2 input for a world position. Renaming the field to offset fixes that, and the arithmetic stays exactly as it is. The z component also stays as the eye's z, since only x and y are subtracted.

I'm keeping this to a rename rather than rewriting it as a single Vector3 subtraction. A Vector3 subtraction would also change z, and that falls outside a naming fix. EnemyBullet repeats the same pattern with identical field names, so it should get the same rename for consistency. I'd also search for any other references to playerPos. Nothing should change at runtime, so the check is simply that the eye and bullet angles come out the same as before.